The browse forms that iBrows_90_174 opens, such as Browse_ROB_Przecena, Browse_TranZap, Browse_ROB_Tran_2004 and Browse_ROB_Zest_zlec_prod_, are plain windows with a read-only grid. They only list rows, refresh, and close on Esc. They look and act differently from the other browse forms in the collection. Users cannot add, change or delete records, and the usual browse keys and layout are missing. These forms should work like the complete browse forms elsewhere: same table control, same navigation and record editing, same window look. Then this part of the application is consistent and usable for maintenance work.

Today Browse_ROB_Przecena is a bare Form. It builds a DataGridView by hand with six columns: ZAK, MAG, NR_DOK, Nr_kolejny, STAN and MATODP. ViewRefresh fills it by walking rows through DataInitialize until HasRow fails, and it keeps the cursor index. The form also carries its own plumbing. Run creates an ExecutionControl with mode 'Q'. ProcessCmdKey and ProcessKeys read the key buffer, but they only understand the refresh event and Esc/Exit/Close. Terminate and OnClosed handle shutdown. Nothing writes back to the table. There is no insert, update, delete or dirty tracking, and the header comment itself says it is read only.

The real problem is that every one of these browse forms carries its own half-finished copy of a task loop. The rest of the collection does not work this way. Those forms derive from BrowseTask, which lives in EMat.iBrows_180_250, and they host a generated table control. I could keep patching the grid by adding key cases, an edit mode and save logic. That would mean writing a fourth or fifth private browse engine for every form here. Moving onto BrowseTask instead lets the form supply only what is specific to its table. I expect the shared base to own the run loop, key handling and close path, so Run, ProcessKeys, Terminate, OnClosed and CloseForm can go.

The form's job then becomes a set of overrides. TableControl returns the Browse_ROB_PrzecenaTable instance, and Source returns DataSourcetableROB_Przecena. ReadRecord and BlankRecord delegate to the static Read and Blank on the table control class. The record operations map straight onto tableROB_Przecena: ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete. ReleaseSource nulls the data source and resets identity. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. The SetFields call and the source setup after it stay as they are. The constructor registers the six fields on a FieldStack and sets parentTask on the table control. InitializeComponent places the control, calls AddParkControls(8), and sizes the client area from the control, capped at 1000 wide.

There are a few details to watch. With KMPRuntime.UI and EMat.iBrows_180_250 imported, I qualify LannoDex.TableROB_Przecena in full rather than importing LannoDex. That probably avoids ambiguous names, but I still need to confirm it compiles cleanly. The parameterless constructor goes away, so I have to check that nothing, including a designer, constructs the form without a parent. iBrows_90_174 should keep going through Provide. The SetFields string uses NRDOK and Nrkolejny, while the registrations use NR_DOK and Nr_kolejny. That mapping already exists today, so I leave it alone, but the Read helper on the table control must agree with it. I also need to confirm that Browse_ROB_PrzecenaTable and its row files build and expose Read, Blank and parentTask in the shape I call.

The same conversion applies to Browse_TranZap, Browse_ROB_Tran_2004, Browse_ROB_Zest_zlec_prod_ and the other browse forms of iBrows_90_174. They get the same header, base class, qualified LannoDex table and private table control field. Each one needs its own overrides and field registrations matching its columns. Each one also needs its own table control class to exist and compile.

A test should open each form through its parent's Provide and check that rows load in the table's first-key order. It should check that Esc still closes the form. It should check that an edited row reports IsDirty, is written by Update and then reads back changed. It should also check that insert and delete reach the table, and that closing releases the data source so a reopened form starts clean.